The slot controller does not support a slot's bonus games or its double. When a spin brings a super game, nothing shows it: the round ends as if nothing happened. The win always goes straight into the balance, so the player never gets the chance to double it. Slots such as Gnome, with its wagon bonus, and the vault doors can't be played. A spin that brings a bonus game should now show it and wait for it to finish. The bonus win should appear in the info bar and the balance. Outside autoplay, a round's win should be offered for doubling or taking.

Today, RoundEnded does three things. If free spins are left, it plays the next one. Otherwise it calls TakeWin, clears inFreeGame, and spins again under autoplay. Nothing looks at GameState.CurrentGame.CurrentSuperGames, so a spin that wins a super game just carries on. Nothing looks for the slot's risk component either, so every win is banked right away. The bonus game scripts, such as GnomeBonusGameController and Door2, end by calling CommonHelper.SlotController.BonusGameEnded, and the controller has to provide that entry point and own the round while they run.

For bonus games, I want the check at the very top of RoundEnded, ahead of free spins and banking. That way the super game interrupts the round at the point the spin finished. The slot's bonus games live under an object tagged BonusGameContainer. I look it up by tag among the children, inactive ones included, instead of adding an inspector field, because the scenes already mark it that way. A slot without such a container simply skips the bonus. Entering sets busy so SpinTouch ignores input, broadcasts EVENT_17 and shows the container. BonusGameEnded is guarded by inBonusGame, because a failed request and a normal finish could both call it. It clears CurrentSuperGames so the re-entry doesn't loop, hides the container, puts TotalWinScore in the info bar, and calls RoundEnded again. Going back through RoundEnded instead of banking directly means any free spins still left play afterwards, and the combined win is then offered or banked like any other. The server also has to know which bonus games the slot has, so at setup I fill CurrentGame.BonusKeywords from the slot info's bonusGames.

For the double, setup finds the first RiskController among the children. From its concrete type it sets doubleType (FIVE_CARDS or RED_BLACK) and CurrentGame.FiveCardDouble, and hides its container so the reels show first. In RoundEnded, when there is a risk component, autoplay is off and TotalWinScore is above zero, I set riskOffered and hold the win instead of calling TakeWin. Autoplay never offers the double, because nobody would be there to answer. While the win is on offer, SpinTouch takes it rather than spinning. DoubleTouch broadcasts EVENT_12, swaps mainGameContainer for the risk container and calls InitScene a frame later, because the cards set their state in Start. I check riskOffered again after that frame in case the win was taken meanwhile.

RiskGameEnded covers every way out of the double: lost, last step, failed request, or taken. It is idempotent on riskOffered. It resets RiskStep and riskWaiting, restores the containers, banks the win as it then stands, and resumes autoplay if that is on. RiskWait lets the double block the take action while a step's request and animation are in progress. Otherwise a tap on spin mid-step would bank a win the server is still deciding.

There are edge cases to keep in mind. RoundEnded still clears inFreeGame and checks autoplay after setting riskOffered. With autoplay off that only resets the free game, which is fine. The container lookup walks the hierarchy on each access, which is acceptable for how rarely it runs. RiskContainer falls back to the risk component's own object when doubleGameContainer is unset. The class summary should also mention that a doubled win is banked after EVENT_12's game.

The tests should cover each bonus slot: spin with three bonus symbols, check the container is shown, drive the clips' animation events, and check that play returns to the reels. The info bar and the balance should both show the server's balance, equal to the starting balance minus the bet plus TotalWinScore, with the session balance agreeing. A double test should cover taking the win, losing, and a step blocking SpinTouch.